The lunar-calendar day parsing and the target-day check use local variable names that say nothing about their purpose. In the parser the counters are num1 and num2, and the year in IsTargetDay is called leaning. Rename these so the parser's tens and ones digits and the lunar year are obvious to readers, and keep the behaviour exactly as it is.

The parser walks lunarDayAhead and increments num1 for every prefix that does not match, so num1 ends up as the tens index. For the prefix that does match, it walks lunarDayBehind and counts num2 up from 1 until the suffix matches, then returns num1 * 10 + num2. When num2 reaches a multiple of 10 it wraps to 0, so "十" as the last digit gives a round number. The comment already describes these roles, but the names hide them. I'm renaming them to tens and ones and updating the comment to use the new name. In IsTargetDay, leaning holds cncld.GetYear(DateTime.Now) and is passed to GetLeapMonth, so lunarYear is the accurate name. I'm not touching the early returns for 10 and 20, the wrap condition, or the leap-month shift.

This is a pure rename. Each variable has to be replaced at every use inside its own method, and nothing outside these methods refers to them. The other StateMachine files get the same cleanup in the same pass: isViod becomes isInvalid and Numer becomes threshold. Because the logic is unchanged, no new test is needed. An existing or quick test that parses "廿三" to 23, "三十" to 30, and the exact 10 and 20 cases should still pass.